Two comments in LoadingScreen mislead readers. The else-branch comment describes LoadComplete and BuyTickets rather than what the branch does, and the continue-button pulse comment only guesses that a count of 0 repeats. Both should state plainly what the code does.

The else branch sets NextMatchLeagueIcon from atlasLeagueLogos using the league logo hash for match.Gender, disables NextMatchDoubleHeaderCanvasGroup and enables NextMatchSingleHeaderCanvasGroup. Its comment says nothing about that. Instead it claims that LoadComplete depends on this as a reset, so that a BuyTickets request with no fixture acts like Normal. That claim is about other code and cannot be checked from this branch, and it may become false there without anyone noticing. I will replace it with a short description of the branch itself: a single game shows its league's logo and the single-header panel.

The pulse comment around buttonColorTransition hedges with "appears to repeat." Before I state it firmly, I need to confirm in TransitionManager that a play count of 0 loops until Hide stops it. Hide also still needs a look to make sure it stops this transition. The matching comment in SceneMain, about the transitionToSelf flag, gets the same tightening. Nothing executable changes, so no test is needed beyond a build.